In the board shop, the free "watch a video" level-up does nothing useful. Tapping it plays no ad and grants no level, and the free button never goes back to the normal level-up button once it has appeared. The first-equip level-up guide also seems never to open. What's wanted: a fully watched rewarded ad raises the focused board one level, saves it, and restarts the three-minute cooldown. A skipped ad grants nothing. The two buttons should always reflect whether the video offer is available. The guide should open on the first equip.

Right now `VideoLevelUpClick` only calls `SetCurrentIndex(setBoardIndex)`. It shows no ad, adds no level, and never touches `BOARD_LEVEL_UP_TIME`. `AddVideoBtn` reads that key, defaulting to "0". When more than 180000 ms have passed, the board is bought, and the player can't afford its price, it sets `isChangeFree`, shows `freeBtn` and hides `levelUpBtn`. Nothing ever reverses that. So once the free button appears it stays, and since the time is never written, the offer never cools down. There is also a private `aed()` that calls `OnEquip()` and then opens `boardLevelGuide` the first time (`MyPlayerPrefs.HaveLevelUpBoard`). It looks like nothing reaches it, which would explain why the guide never shows.

For the click, I'll route through `AdManager.Instance.ShowRewardedAds("BoardLevelUp", …)` and act only when the result is `ShowResult.Finished`. A skipped or failed ad returns early, so no level is granted and the cooldown doesn't restart.

On success, the order matters. I store the current JavaScript ticks in `BOARD_LEVEL_UP_TIME` first, then level the focused board and save. After that I play the level-up sound and animation, refresh the UI, and finally call `AddVideoBtn`. Because the time is already saved when `AddVideoBtn` runs, its three-minute test fails and it falls into the new else branch. The level-up itself is `AddLevel()`, then setting `levelCoinReward` to `CoinRewardByNext`, then `DataManager.Instance.SaveBoardData()`.

That else branch is the second fix. Whenever the free condition doesn't hold, `AddVideoBtn` hides `freeBtn` and shows `levelUpBtn`, so the buttons always match the current state. This also covers the player gaining enough coins or switching to an unbought board.

For the guide, I'd rather not find and rewire whatever should have called `aed()`. Instead I'll drop `aed()` and put its first-equip check directly in the equip routine, right after `EquipBoard` and `RefreshUI`. Every equip path then gets it, and the `HaveLevelUpBoard` flag keeps it to one showing. The guide still runs `LevelUpClick` when it closes, which is the same behaviour as before, just reachable now.

`BoardUpgradePopup` and `BoardData.boardArray` are also changing in this batch, so I'll keep my changes to this class.

A test should pin down several things:
- A finished ad raises the saved level of the focused board and writes `BOARD_LEVEL_UP_TIME`.
- A skipped ad changes neither.
- Right after a video level-up, the free button is hidden and the level-up button is shown.
- After more than three minutes, with the board bought and coins below its price, the free button returns.
- With enough coins, it doesn't return.
- The guide opens on the first equip and not on the second.